The achievements screen (the `achvementer` component) has no automated check. Nothing confirms that it builds one node per `acvData` entry. Nothing confirms that each node shows as achieved or locked based on the saved values. Nothing confirms that clicking a node fills in the detail panel with the title, description and progress in the chosen language. A regression here would slip through silently and mislead players about what they have earned. I want a test that pins this behaviour down for count-based and time-based achievements, for achieved and locked ones, and for the state of the surrounding menu after a click.

The `achvementer` component takes a list of `acvData` entries. It probably instantiates its `node` prefab under `irel` once per entry. A node whose saved value does not meet the goal gets the `hatena` sprite on its `img` child; otherwise it shows its own image. Clicking a node fills the `title`, `tex` and `seika` texts under the detail object, opens the help panel through `hhh`'s Animator and moves the back manager `adm` to a new state. None of this is exercised by the existing tests, which only cover records.

I want one scenario that hits the distinct branches rather than many small ones. I save `kills` = 10, `death` = 3 and `timeattack` = 125.5 and set `als.word` to 2. Then I define three achievements. One has a kill goal of 10, reached exactly, which checks that the comparison is inclusive. One has a death goal of 10 and is not reached. The last is a time goal of 300 with the final flag true, probably meaning lower is better, and 125.5 is under it. The expected lock pattern is therefore false, true, false. I build the scene with the existing helpers in SceneKit and MenuScene instead of a real scene asset, so the test stays self-contained.

The click checks matter most. The locked node should hide its title behind "XXXXXXXXX" and show raw progress "3/10". For the time node, the title and description should come from the language selected by `als.word`, giving "fast" and "under 5 min". Progress should be 125.5 seconds formatted as "02:05:50", which looks like minutes, seconds and hundredths. After clicking, the `open` bool on `hhh`'s Animator should be true and `adm`'s `now` should be 6. I am reading that value off what the menu is expected to do, so it is worth double-checking against the back manager's state numbering.

I finish by asserting that `EngineHost.errors` is empty, the same way the other test classes do, so any exception during setup or clicks fails the test. No production code should need to change. If the test fails, the mismatch itself tells me which rule is broken: the inclusive goal, the time comparison, the hidden title or the time format.